The trunk channel view model is full of explicit casts that do nothing. The generic AddChannel<TrunkChannelModel> call is cast to TrunkChannelModel again, and CurrentTrunkChannelModel is cast to DataElementModel just to read or write Order. The same kind of noise shows up in the trunk set grid and related view models. The casts hide intent, make these members harder to read, and could hide a real type mismatch if the APIs ever change. Remove them without changing any behaviour.

In the parameterless TrunkChannelViewModel constructor, the result of PersonalityDistributor._currentPersModel.AddChannel<RPM2_Model.TrunkChannelModel>(...) is cast back to RPM2_Model.TrunkChannelModel before it goes to the other constructor. The generic call probably already returns the type argument. The other callers point the same way: the set view model's channel-add path uses "as TrunkChannelModel", which is being dropped there too. The Order property casts CurrentTrunkChannelModel to DataElementModel in the getter, in the CompareChildValues check and in the setter. If TrunkChannelModel derives from DataElementModel, that upcast changes nothing.

The one risk is the upcast. If TrunkChannelModel declared its own Order that hides the base member with new, the cast would choose the base member, and removing it would quietly switch to the derived one. I need to check the model for a hiding member before I drop it. An override would not matter, because virtual dispatch ignores the cast. The other option is to keep the casts and add comments explaining them, but that keeps the noise for no gain. The null-model path stays as it is: the setter still skips the comparison when the model is null, writes "0" to _Order for empty values, and still notifies "Order".

The same cleanup goes in the sibling files: the event aggregator casts, the TrunkSetModel casts in the foreach loops, the bool cast on IsGlobalPage, and the DataElementModel cast on CurrentSystemModel. A test should pin down that a parameterless construction still returns a TrunkChannelModel added to the current trunk set, and that Order round-trips through the model, both when the parent allows the change and when it blocks it.